When a payment receipt (CFDI with the Pagos complement) is issued, the print time is shifted back by the hour offset read from the preference, but only the hour number is adjusted. Near midnight this yields a negative or wrong hour, and the stored print date and the XML Fecha keep the unshifted server date. Also, if the header insert fails, the routine still inserts the detail line, writes the XML and commits. The print date, time and XML Fecha should reflect one consistently shifted moment, and a failed header insert should stop the whole operation.

Today the routine computes AV17Hora by subtracting AV54ValNumPref from the server's hour. It takes minutes and seconds from separate calls to DateTimeUtil.ServerNow. It formats all three with "99" into AV60FacturaHoraImpresion. The date side is independent: A120FacturasFechaImpresion is set from ServerDate. Later, AV13Ejercicio, AV14Mes and AV15Dia for the XML Fecha attribute are also taken from ServerDate. So at 00:30 with an offset of 1, the hour becomes -1 cast to short. The formatted time is garbage, and the date still says the new day when it should be the previous one. Even when the hour doesn't wrap, the three ServerNow calls could in principle straddle a second or minute boundary.

The cause is doing arithmetic on one component instead of on a timestamp. The fix is to read ServerNow once and call AddHours with the negated preference value. Hour, minute and second then all come from that single value. I considered special-casing a negative hour by adding 24 and decrementing the date by hand. But AddHours already handles day, month and year rollover, including month ends and leap days, so hand-rolled logic would just duplicate it with more room for error. The cast to double is needed because AV54ValNumPref is a numeric preference value. Because the shift goes through AddHours, a negative or fractional value also behaves sensibly.

The stored print date should then be the Date part of that shifted value rather than ServerDate. The XML year, month and day should be read from A120FacturasFechaImpresion instead of calling ServerDate again. That way the database record and the Fecha attribute can't disagree, and they both match the time string. The comment before the month/day padding needs to say it is the shifted print date. A121FacturasFechaHoraImpresion still takes AV60FacturaHoraImpresion, so the time column is unchanged in form.

Separately, the header insert through cursor P00507 only sets Gx_err and the GXM_noupdate message when status is 1. Execution then falls through to the detail insert and on to XML writing and commit in executePrivate. That leaves an orphan detail attempt and possibly an XML for a receipt whose header never landed. I'll set returnInSub and return in that branch, which is the existing way this code ends a subroutine early. The comment there should state that no detail is inserted and that executePrivate neither writes the XML nor commits. I still need to look at executePrivate to confirm it checks returnInSub after this sub and skips the XML and commit. The detail insert's status-1 handling stays as it is, and its comment should no longer claim it mirrors the header.

Edge cases: an offset of zero must produce exactly the server date and time. An offset that crosses midnight on the first of a month or on January 1 must move month and year too, which the XML padding of month and day then has to render correctly. A duplicate header key must leave no detail row and no XML.

Tests should pin these down. At a fixed server time like 00:30 with offset 1, the print time should be "23:30:xx", FacturasFechaImpresion should be the previous day, and Fecha should start with that previous date. At 00:30 on January 1 the year should roll back. A forced status 1 on the header insert should leave Gx_err at 1 with no detail insert, no XML written and no commit.